Offscreen drawing leaks GDI resources. When the parent grows past the cached offscreen bitmap, a new bitmap is made but the old one is never released. Repeated resizing slowly uses up GDI handles. Old buffers and their drawing surfaces should be freed when replaced.

Right now `OffscreenGraphics` keeps a bitmap `bm` that only grows. It is reallocated when the parent's width or height exceeds it. On reallocation the old `bm` is simply overwritten, never disposed. The code then disposes and reassigns something called `gr`, which is not among this class's declared fields (`bm`, `clip`, `extGraphics`). It is unclear what `gr` refers to, so I don't want to rely on it. I'll give the bitmap its own `Graphics` field, `bmGraphics`, that lives and dies with `bm`. When the bitmap must grow, I dispose `bmGraphics` first and then `bm`, because the graphics object draws into that bitmap. Only then do I create the replacements.

The guard is `bm != null`. On the first call both fields are null, and nothing is disposed. This works only because the two fields are always assigned together, and I need to keep that invariant. Anything that drew through `gr` probably needs a look. The custom button control has the same kind of problem: brushes, `ImageAttributes`, a temporary sampling `Bitmap`, and a stale offscreen bitmap that never follows client-size changes. It gets the same cleanup. A test should grow the parent repeatedly and check that the GDI handle count stays flat. It should also check that shrinking keeps the existing bitmap.